The rehost plan, its groups and fixtures, the handed-back sections and the rebuild report all expose their data through getter and setter methods, like Title(), Records() and Items(). Reading them takes call syntax, and setting them looks like a method call, e.g. plan.Title(...). This makes the planner, view-setup and UI code harder to read and unlike ordinary C#. These models should expose plain properties that callers read and assign directly. The rehost window must keep working unchanged, and its view-options status line should show the same view report that the planner already puts in a stop-reason title.

Right now the rehost window's analyse handler reads everything off Plan through method calls. It checks Plan.Title() and stops with Start disabled when that is non-empty. It fills the category picker from Plan.Categories() only when _categories is empty. It appends Plan.Notes() and Plan.Options().Summary() to the status text. It enables Start only when Plan.Records().Count > 0. FillGrids, NoteFor, the two selection handlers and the rebuild confirmation all work the same way: g.Items(), g.Number(), r.Name(), Plan.GetTotalSize(), report.Windows(), report.FloorIds() and so on.

The need comes from the model side. The planner and the view-setup code are switching to property syntax, with plan.Mode = mode, plan.Title = ..., info.Label = ... and family.Items. The walkthrough is also switching to plan.Records.Count. Once those types expose properties, every call site here that still uses parentheses stops compiling. So this file has to follow: each accessor becomes a property read. Describe() and Summarize() stay as real methods because they compute text. For the options line I'm moving from Summary() to BuildReport(). The planner already uses Options.BuildReport() when it builds a stop-reason title, so the status line and the title then show the same report. Whether Summary() is still used anywhere else needs a look.

I could keep the method forms as thin wrappers next to new properties, but that leaves two ways to read the same value and doesn't help readability. A straight conversion is cleaner. Two names read oddly as properties: GetElementIds, which is now passed to SelectMany as a property lambda instead of a method call, and GetTotalSize. I'm keeping those names and only changing the access form, so the renames don't spread further. For SelectMany to still flatten correctly, GetElementIds has to be a property that returns a sequence of ids, and I need to confirm the model defines it that way.

The behaviour should not move. The empty-title check still uses string.IsNullOrEmpty. The Distance column still guards Average with Items.Count > 0, so an empty group shows a blank. NoteFor still returns the first non-empty fixture Tag, falls back to "Another face was within 10 mm" only when the group IsValid, and otherwise returns an empty string. One subtle point: _categories = Plan.Categories takes whatever list the property hands back. If the property exposes the backing list, ApplyDiscipline may now change the plan's own list. Whether the old method handed out the same list or a copy still needs checking.

Other changes go with this one. The planner, the view-setup code and the walkthrough switch to the same syntax. The enum RehostStepAction is deleted from the walkthrough file, so any remaining users of it, probably in code that isn't part of this file, need a look. The report type needs Windows, FloorIds and LevelIds as properties.

A test should pin down the following. A non-empty Title ends analyse with Start disabled. Start is enabled exactly when Records is non-empty, with the label depending on RebuildCheck. Offsets of 120 and 80 show as "100 mm", and an empty group shows a blank distance. The rebuild prompt counts distinct source/target key pairs, not groups. After a rebuild, the highlight uses FloorIds when Windows > 0 and LevelIds otherwise. And the status text now ends with the BuildReport output when Options is set.